The main window switches pages by assigning bare numbers to `tabControlMain.SelectedIndex` and by comparing against them: 0, 1, 2, 3, 4 and 6. These literals appear across several parts of the form, including sign-in, connect, location picking, the bandwidth-exceeded notice, close handling and the disconnect handler. Nothing ties a number to the page it means. Comments in the code already warn that reordering the tabs breaks these literals. I want every tab reference to name the page it targets, so the code reads clearly and page order can be changed without hunting down magic numbers. Runtime behaviour must stay exactly the same.

The form drives its whole flow through `tabControlMain.SelectedIndex`. In this file, the page setup ends on index 2. The bandwidth check opens index 6 unless it is already showing or `frmNotify` is open. A closing path goes to 4. The close button on 6 acts as "back" to 2. Login shows 4 while the request runs, then lands on 0 or 2 depending on the outcome. The settings button goes to 1. Other parts of the form work the same way: connecting and switching servers use 4 and 2, the location list uses 3, and the disconnect handler branches on 0, 1 and 6. A comment on the connected path says outright that reordering the tabs breaks these literals. The meaning of each number lives only in scattered comments, and some of them, such as "Tab 6 is the bandwidth-exceeded page", are the only hint a reader gets.

I'll add one named set of tab positions: `TABS.SIGNIN` = 0, `SETTINGS` = 1, `CONNECT` = 2, `LOCATIONS` = 3, `WAIT` = 4, `ACTIVATE` = 6. Every assignment and comparison will use these names. I'm naming 6 `ACTIVATE` rather than something about bandwidth, because that page also carries `lblActivateErrorMessage`. The bandwidth notice is one use of it, not its identity. Index 5 isn't referenced anywhere I'm touching, so I won't invent a name for it.

I want these to be plain `int` constants in a static class, not an enum. `SelectedIndex` is an `int`, so constants drop straight into both the assignments and the `==`/`!=` checks with no casts. An enum would mean writing `(int)` on every one of these sites, which is noisier than the literals it replaces. The other option the code suggests is switching to `SelectedTab` with page references. That would survive reordering without any table at all, but it changes how equality checks behave and touches far more than a rename. For now, one place holding the index mapping removes the scattered-literal problem with no behavioural risk. Moving to page references can come later if it's wanted.

The key constraint is that each constant must equal the current literal exactly. The point is a pure rename, and the timing-sensitive paths must keep their meaning. These include the `BeginInvoke` callbacks after login, the "wait for tab" branch on 6 in the disconnect handler, and the `signingOut` guard. I also need to cover the comparisons, not just the assignments. The `!= 6` check in the bandwidth handler and the `== 6` check in the close handler are easy to miss. Missing one would leave a hidden dependency on the old ordering. A project-wide search for `SelectedIndex` with a numeric operand should come up empty once I'm done.

The same sweep covers the other partial files of this form, not just this one: the connect button, the server-change flow, the location loader and the disconnect handler. The old warning comment on the connected path becomes obsolete and can go. The comments that still say "tab 2" or "tab 4" in this file are harmless, but they will need updating if the order ever changes.

A test should pin each constant to the page it's supposed to name in the designer's current order. For example, it should check that `tabControlMain.TabPages[TABS.CONNECT]` is the connect page and `TabPages[TABS.ACTIVATE]` is the page holding `lblBandwidthExceeded`. A reorder of the tabs would then fail loudly instead of silently sending users to the wrong screen.